Code in the BLL layer refers to `EnumList` without qualification, but `EnumList` is meant to be reached through `BLLCommon`. The bare name probably no longer resolves, or resolves ambiguously, so the project does not build cleanly. Every use, including enum values passed as arguments and enum casts, should point to `BLLCommon.EnumList`, with no change in runtime behaviour.

Across the BLL classes, calls use the short name `EnumList`. In this file, the police-documents reload passes `EnumList.PoliceDocumentsType.All` to `SingleOrDefault`, and the `Document.Update` call casts `q1.SummaryType` to `EnumList.SummaryType`. Other classes do the same with `GuidGeneratorMode.SequenceGuid`, `SubSystemType`, `SaleFactorType` and `ControlDateToExportSubSystemToDocument`. Probably `EnumList` is now nested in `BLLCommon`, or a second `EnumList` exists that the compiler can see, so the bare name no longer picks the intended type.

I could add a `using` alias at the top of each file. That is a smaller edit, but it hides which `EnumList` is meant and has to be repeated in every file. Writing `BLLCommon.EnumList` in full at each use is explicit and leaves nothing ambiguous. The cast sites need this too, not only member access. The fix is a sweep of the whole project, including files under `BLL.Payroll`. Values and semantics stay the same: the reload still asks for type `All`, and IDs still come from the `SequenceGuid` mode. The check is a clean build with no unqualified `EnumList` left. Existing document-update and insert paths should behave exactly as they did before.